The shot launch in ShotManager converts the alien's yaw from degrees to radians with a hand-typed pi literal. The code should use the engine's own pi constant so the conversion reads clearly and doesn't rely on a copied number. Launch direction and strength must stay the same.

Right now the shot's Rigidbody gets one impulse. Its x component is the sine and its z component the cosine of transform.eulerAngles.y, each scaled by thrust and PlayerMananger.charge. Y is zero. To turn degrees into radians the code multiplies by a literal 3.1415927f and divides by 180f. Mathf.PI is the float pi Unity already provides, and the literal is the same value written out by hand. So the fix is to swap in Mathf.PI in both the sine and cosine arguments. Behaviour should not change, and the charge reset to 0f afterwards stays exactly as it is.

I could use Mathf.Deg2Rad, or pass transform.forward scaled by the force. transform.forward would also bring in pitch, though, and that would change the flight on the x-z plane. Mathf.Deg2Rad would also be fine. I'm keeping the / 180f form so the expression stays recognisable. Other scripts that hardcode pi probably deserve a look too. A test should check that a charged shot at yaw 0, 90 and 180 degrees still gets an impulse along +z, +x and −z with magnitude thrust × charge, and that charge is 0 afterwards.